The service that collects injection positions and channels for immobilization cycles no longer finds the ligand inject. It filters on a command type called Injection, but the ligand inject is now an Analyte command. Ligand positions should be picked up again, and ordinary Analyte injects should be excluded.

Right now the query walks each cycle in cycleKey.CycleRunCollection and its TotalCommandCycleDataList(). It keeps commands whose CommandType equals CommandType.Injection, then takes Injection position rows and their channels. Elsewhere in the module the command types now follow the Analyte / ImmobilizationLigand naming, so this filter probably matches nothing useful any more. Swapping Injection for Analyte alone would be wrong, because plain injects are also Analyte commands. That would pull non-ligand positions into the result.

The business class now needs the same rule, so I'll put it in one shared helper, LigandCommand.Is, in the Models namespace and import that here. For Analyte the helper accepts only a BaseImmobilizationCommand whose CommandImmobilizationType is LigandInject. A command that is not an immobilization command fails the "as" cast and is excluded. A test should cover a cycle that holds both a plain Analyte inject and a ligand inject, and check that only the ligand inject's positions come back.